The settings dialog's help has no dialog of its own in the hosted build. Opening it from settings gives nothing usable: there are no fan page, FAQ, privacy or terms buttons and no way to close it. The generic dialog's OK, cancel and close buttons also have no placement, so a finger test cannot reliably tap them. The help dialog should open with its four link buttons and its close button working. The generic dialog should show OK and cancel side by side near the bottom, with close at the top right.

Right now the account dialogs file builds the settings dialog: its info text, the Facebook profile picture, and a Generic SettingsDialog. It builds no HelpDialog, so whatever settings opens for help has no buttons wired. The generic builder adds the NP-okButton, NP-cancelButton and NP-closeButton as ScalingButtons but leaves them at their default position. They probably all sit at the origin, on top of one another, so a touch on one can land on another. Elsewhere the top bar's meters and the card slider's side buttons are also being given their own positions, and the camera is moved back so it sits in front of the top bar and the dialogs. All of this is about widgets being separately touchable.

For help, I load prefabs/Dialogs/HelpDialog and build it through Generic<HelpDialog>, so it gets the same title, message and close setup as the other dialogs. Then I add a ScalingButton under Body for each of fanPageBtn, faqBtn, privacyBtn and termsBtn, and set it on the component under the same field name. A loop over the four names keeps each field and its child path paired. For the generic buttons, I place OK at (-150, -150), cancel at (150, -150) and close at (300, 200). When only one of OK and cancel is used, the dialog itself presumably centres it, which still needs a check in the dialog code. Fixed offsets are enough for the test host. The field names on HelpDialog must match the strings exactly, or Prefab.Set will fail.

A test should open settings, tap help, check that each of the four buttons takes input and responds, and check that close dismisses the dialog. It should also show that tapping a generic dialog's OK does not trigger cancel or close.